The steering hardware type list has been reworked into a new set of values. This user control still checks for the old Mivatix member. It needs to keep doing two things: show the wheel gain controls for Mivatix steering units, and accept only Mivatix units as a supported device.

Right now the control sets flgMivatixIbsSteering when OrNavigation.Main is Ready and myTNC.StuType equals IbsStuHardwareType.IbsStuMivatix. That flag drives the visibility of lblWheelZf and the EHV user gain minus and plus buttons. Further down, if ibs.myTNC.mySTU.HardwareType is anything other than that same member, it shows "msgDeviceNotSupported" and returns. The enum is being redone across the project, and the Mivatix unit is now represented by MIVATIX, so these references have to follow.

I only swap the value in both comparisons. I leave each on the property it already reads, StuType in one place and mySTU.HardwareType in the other, so the behaviour stays as it is.

A test should pin down two cases. A MIVATIX unit makes the gain controls visible and passes the support check. Any other type, such as OEM, hides the controls and triggers the not-supported message. I still need to look for leftover references to the old member names elsewhere in the project.